Calls that start an entity's automove pass a bare 0 or 1 as the first argument to set. That number picks the movement mode: plain walking to a position, or a leap along a direction. This happens in wander, leap attacks, pathfinding node bumps, waypoint following, return-to-spawn, and the action manager's walk-to action. Nobody reading these calls can tell which mode is meant without opening the automove code, and a wrong digit would fail silently. I want every such call to say which movement type it requests, with behaviour left exactly as it is.

Today every call to automove_Get(true).set in the AI manager takes a literal integer as its first argument. The wander logic, both the top-down branch and the side-scrolling branch, passes 0. So do the pathfinding step after bumpToNextNode, the fallback that re-issues the move to mWorking_ResolvedTargetPos, both waypoint branches that head toward sub.mNode_HeadingTowards, and the return-to-spawn branch that chains crPathFinding_ToSpawnPoint. The enemy leap passes 1, together with a direction and COMBAT_ENEMYLEAP_MOVEMENTSPEEDMULT. The action manager has one more call with 0, for moving a source entity to a game object's position.

From the arguments, 0 means "walk to this world position" and 1 means "leap along this vector". In the leap case the second argument is a direction, not a target point. That difference in meaning is the real problem. The second parameter changes meaning with the integer, so the integer needs to read as something.

Named constants on cEntityExtension_Automove are the right fit. I'll use TYPE_WALKTO for the walk mode and TYPE_LEAP for the leap mode. They belong on the class that interprets the value, so every caller refers to one definition. An enum would give stronger typing, but it would change the signature of set and any field that stores the type. That touches more code than a readability fix should. Integer constants keep the signature and stored values exactly as they are. Locally defined constants in each caller would duplicate the mapping, and those copies could drift apart. I have to confirm that the automove class either already defines these or gets them added, and that their values are exactly 0 and 1. If not, behaviour changes silently.

The remaining arguments stay untouched: the speed multipliers, the durations of 1.5f and 8f, animationDuration * 0.95f, the null child actions and the trailing booleans. The leap's timing relationship with processAI_HitFromAnimation at 0.7 of the animation is unaffected. The action manager's call uses the shorter overload without the last two arguments and passes mCustomInt1 as the duration, so only its first argument changes too.

Beyond these two files, I should search the project for other set calls with a literal first argument. Anywhere that branches on the stored type inside the automove extension should probably switch to the constants as well. Otherwise the literals survive on the reading side, which is where confusion costs the most. That still needs a look.

For testing, a simple check should pin that TYPE_WALKTO equals 0 and TYPE_LEAP equals 1. That guards every converted call against a future renumbering. Beyond that, behaviour checks are worth running. A wandering entity should still walk to a random point within mAI_WanderRange. An enemy leap should still travel along its direction for 95% of the animation. Pathfinding and waypoint followers should still advance node to node. An entity out of range of its spawn point should still walk back there and then run the pathfinding action.